The main menu and the in-game HUD break when a scene has no click sound assigned. Pressing Play Game, Settings, a level button, Back, Apply or Cancel in the main menu, or Menu, Restart, Replay, Main Menu or Next objective in the HUD, fails and the button does nothing. Menus should work whether or not a click sound is set. A button should still switch screens, save settings or load the level, and only the sound should be skipped. This matters because scenes and test setups often leave the audio clips empty.

Every button handler in MainMenuController starts by calling clickAS.Play() and only then changes menuID, sets the mission or applies the volume. InGameGUI follows the same pattern. clickAS is an AudioSource that is probably created only when a click sound clip is assigned. With clickSound left null there is no source to call, so the Play call throws. OnGUI then exits that handler before any state changes, which is why Play Game never reaches the level select. In most handlers the sound call comes first, so nothing after it runs. A few handlers put it later, such as the HUD resume button, where it is last, or the pay-coins path, where TakeCoins runs before it. Those would fail partway through instead.

The fix is to treat the click sound as optional at the point of use. I will guard each call with Unity's implicit bool on the component, so it reads as if(clickAS) clickAS.Play(). That check also treats a destroyed component as absent, which the ?. operator would not, because Unity's fake-null objects are not reference-null. I could instead always create the AudioSource even with no clip, but that adds silent sources to every scene. Play would then have nothing to play anyway. Each place that reaches for the sound should simply cope with its absence. A shared helper would also work, but the call sites are short and a one-line guard keeps each handler easy to read.

The same guard must go on every clickAS.Play() in both MainMenuController and InGameGUI. That covers main menu navigation, level select, settings Apply and Cancel, and the credits or back screen. In the HUD it covers the MENU button, the pay-coins and restart options on the error screen, Main Menu, Next objective, Replay, resume and restart. I should probably also check whether other sources, like checkpoint or objective sounds, are played without a guard. The HUD notices need to work silently too.

For tests, the main menu case should load the scene, set clickSound to null, click Play Game and assert that "Select Objective" is drawn. The HUD case should build an InGameGUI with every AudioClip field left empty and confirm that clickAS is false. It should then fire CheckpointReached, ObjectiveCompleted and a crash ErrorMessage, click Main Menu, and assert that level 0 loads. That proves both the notices and the screen buttons survive without sounds.